The level editor's save-data class sits in the global namespace under a long prefixed name, while the rest of the level editor code is being moved into the CYVATRA namespaces. It also lacks two things callers need. There is no record of the cloud copy's object id once a level is submitted. There is no way to learn which file a save will write without actually saving. The class should fit the new namespace layout, keep reading existing .cyvatra files, and offer both of these.

Today the save-data class lives outside any namespace as LevelEditorSaveData. Its static path is persistentDataPath plus a slash. Save(fileN) uses fileN only when fileName is still empty, and returns path + fileName + ".cyvatra". Load deserializes with a BinaryFormatter through CustomSerializationBinder. I am moving the class into CYVATRA.LevelEditor as SaveData, to match the other editor types. Calling files can keep the old name through a using alias, so their bodies barely change. The BinaryFormatter obsolescence warning gets a pragma, because the file format has to stay as the game writes it.

For the path, I will not make callers call Save just to find out the file name. GetSavePath(fileN) repeats the rule Save already follows: an existing fileName wins over the argument. Both methods build the string the same way, but each builds it separately, so they can drift apart. For the cloud id, AlternativeId is a plain string property that defaults to string.Empty. It is meant to be set once the level is submitted.

The risky part is the serialized format. The type now has a new namespace and name, so I still need to check that CustomSerializationBinder maps the old type name to the new one. Otherwise old saves will not load. The new alternativeId field is also absent from existing files. Deserialization does not run field initializers, so old files may come back with null there instead of string.Empty, or may fail if missing fields are not tolerated. Tests should load an older file, round-trip AlternativeId, and confirm that GetSavePath matches what Save returns both before and after a fileName is set.